The parameter of the achievement reporting method in AchivmentManager is misspelled ("achivment"), which makes the code harder to read and search. It should use the correct English spelling. Reporting behaviour and the logged message should stay exactly as they are.

UpdateAchivmentStatus takes a string parameter named achivment and concatenates it with index. It uses that to build the ID passed to Social.ReportProgress, reporting 100.0 when completed and 0.0 otherwise. On failure it logs "Achivment not reported: " followed by the same ID. The only problem is the misspelled parameter name. I rename it to achievement in the signature and at both uses inside the method. It is a local rename, so the generated IDs and the callback logic don't change.

I am deliberately not renaming the class, the method, or the log text, even though they share the typo. Other code probably calls UpdateAchivmentStatus by name and references AchivmentManager, possibly as a scene component. Renaming those would ripple across the project. Callers that use named arguments would need updating, so I still need to search for "achivment:" usages. A test only needs to confirm that the reported ID is still the prefix plus the index.